When an answer callback that fills in a modal window in the UI tests throws, for example on a failed assertion in a wizard, the failure is lost. The modal can stay open and the test hangs or fails for some unrelated reason. The real error should reach the test, and the dialog should close.

Today the timer tick in the test host finds the active form, records it in answered, and calls answers.Dequeue()(form) directly. That callback runs inside a WinForms timer event, on the UI thread, nested in the modal loop. If it throws, the exception never travels back to the xunit method that started the action. An assert like the one in WizardTests.Next ("Next is disabled on ...") then either goes to the application's exception handling or leaves the modal open. I can't catch it at the call site, because the modal's ShowDialog is usually started by the code under test.

So I'll catch the exception in the tick handler. I keep only the first one, using failure ?? ex, because later failures are usually knock-on effects. Then I close the form so the modal loop ends and control returns. A public ThrowIfAnswerFailed clears the stored exception and rethrows it wrapped, with the original as inner exception, so the stack is kept. Start resets failure so a failure can't leak into the next test. Tests have to call ThrowIfAnswerFailed after the action that opens the modal. A test should pin down that a failing answer surfaces as an exception instead of a hang.